Several places in the extension wrap values in explicit casts that only restate types the compiler already knows: a text buffer cast to a property-owner interface, a preferences object cast to its own preferences-source interface, and similar. The casts clutter the code and hide intent. They should be dropped where they are redundant, with behaviour left unchanged.

In `HandleViewClosed`, the code casts `textView.TextBuffer` to `Microsoft.VisualStudio.Utilities.IPropertyOwner` only to reach `Properties`. The text buffer probably already exposes `Properties` directly, because `ITextBuffer` derives from that interface, so I can call `TryGetProperty` straight on the buffer. In the method that builds `CodeTrimmingSettings`, `preferences` is cast to `IPreferencesSource<AIEditingPreferences>` before reading `CurrentPreferences.SkipWellKnownFiles`. I still need to check the field's declared type to confirm that `CurrentPreferences` is reachable without the cast. I also have to make sure no explicit interface implementation makes the cast necessary, because removing it then would break compilation or bind to a different member.

I'm removing only the cast and not adding locals or helper accessors. That keeps the edit mechanical and keeps the null handling of `ExcludedSymbols?.Split(';')` unchanged. The same cleanup applies elsewhere: the `DropdownCodeWindowManager` base-constructor arguments, the `ChangesetTagger` preferences reads, and the `HWnd` argument to `SetWindowText`. No new tests are needed. A successful build, plus the existing tests around view closing and trimming settings still passing, shows nothing changed.